The imaging code needs to learn what a JPEG holds without decoding its pixels: its width and height, its resolution, how many components it has and which ones, whether it carries JFIF or Adobe markings, and the EXIF orientation. Today there is no cheap way to get these for a JPEG the way the other picture formats report their headers. That matters for deciding how to store or turn a scan. A file that is not a JPEG should be refused clearly, and a cut-off or malformed one should be reported as broken.

Decoding the whole picture just to read its size, DPI and orientation is wasteful. Those facts all sit in segments before the first scan, so I will walk the marker stream from a Stream and fill the existing private Markers class. A missing SOI marker throws PictureRefusedException ("it is not a JPG") so callers can move on to another codec. Running out of bytes throws InvalidDataException ("The JPG ends early."), and a bad marker prefix or a segment length under 2 throws "The JPG is broken." Repeated 0xFF fill bytes are skipped. TEM and RST0–7/SOI are standalone and have no length, and EOI or SOS ends the walk.

Inside the loop I read each segment body whole and match on it. APP0 with "JFIF\0" sets Jfif. The density unit byte says dots per inch (1) or per centimetre (2, scaled by 2.54). Unit 0 is only an aspect ratio, so I leave DPI alone. APP1 goes to JpegTurn.Exif, and any orientation outside 1–8 falls back to 1, the same default PictureHeader uses. APP14 "Adobe" keeps the transform byte at offset 11, which later decides YCbCr versus RGB/CMYK. For the frame I take every SOFn in C0–CF except C4 (DHT), C8 and CC (DAC), since those share the range but are not frames. Component ids read past a short body become 0 instead of throwing. I should confirm that Markers has all these fields and that JpegTurn.Exif offers Is and Orientation as I call them.

There are two edge cases. A missing frame, or a zero height (a DNL-style frame), counts as broken. A segment cut short fails in ReadExactly, which probably raises EndOfStreamException, not InvalidDataException, so I should check how callers handle it. Tests should cover both JFIF units, EXIF orientation, the Adobe byte, fill bytes, a non-JPEG start and a truncated file.